The console harness can only build the game's normal scene, with the battle manager outside the battle editor's runtime mode. There is no way to reach the runtime debug scene from the command line. That scene is where you pick two sides by unit id, fight them, replay the saved validation report and send reports to the validation service. Running `dotnet run --project start -- --runtime [run folder]` should build that scene, with a local validation server, so the whole flow can be driven and checked from the console. Toggle states should also be visible in the printed screen.

Today `Main` takes an optional run folder, installs the login server and calls `BuildScene("StateLoading")`. That creates "Systems" with a `BattleMgr` whose `isAuto` is forced to false. The comment there says outright that this is the game's own mode and not the editor's runtime debug mode. So `BattleMgr.ShowRunTimeUI` never runs. Even if it did, `PanelRuntime` and `PanelRuntimeControl` are loaded by name through `Resources.Load`, and nothing in the harness answers that lookup. The report validation panel `PanelGenerateReport` doesn't exist in the scene either, and there is no server for it to post to.

I'll take a `--runtime` switch anywhere in the arguments and filter it out before the run folder is read, so the existing positional handling stays as it is. With the switch, `BuildScene` gets a `runtime` flag that defaults to false, so the current callers and tests keep the old scene. The flag sets `isAuto`, points `sceneID` at the editor's scene 1 and turns on `isSaveReport`. That way a finished battle leaves `Report_Validate.zip` behind for the replay and for validation. Making a second scene-building method would duplicate all the camera, loading and login setup, so a flag is simpler.

The report validation server is a `ReportHttpServer`, created only in runtime mode and placed in the same `using` block as the login server. The null it gets in normal mode is fine for `using`. I'd like a fixed, predictable port (18090). If that port is taken, a free one has to do, so I print the server's `BaseUrl` to stderr so the user knows where it listens. `PanelGenerateReport` reads `./reports/`, so the process's working folder has to be the game's storage folder. I set it to `UnityHost.PersistentDataPath` unconditionally, which is harmless for the normal scene. This probably matches `ProjectSystem.StorageDir`, where `PanelRuntime` saves the report, but I should confirm that.

For the prefabs I'll build `PanelRuntime` and `PanelRuntimeControl` under an inactive "Resources" holder, so their components don't start until the game instantiates a copy. Then I install a `UnityHost.ResourceProvider` that finds a child by path and returns it only when the type asked for can hold a `GameObject`. It also guards against the holder being destroyed. Each panel gets its fields wired the way its inspector would wire them: the scene label, the two side inputs, start and replay, and the two MP buttons. `PanelGenerateReport` gets its address, report name and count inputs, the test buttons, the parallel toggle and the error label. It is built inactive and activated after wiring so `starting` sees filled fields. Creating inputs is now repeated, so `NGUIInput` takes over from the inline code in the debug panel. Containers such as panel roots shouldn't carry an empty `UILabel`, so `NGUIObject` skips the label when text is null. The existing callers pass "" and keep theirs.

The screen dump prints labels and bar values but not toggles. A tester can't see whether "并发" is on, so a `UIToggle` node prints `[x]` or `[ ]`.

The test should build the runtime scene against a `ReportHttpServer` on port 0 and wait for login. It should check that `labScene` reads "1 黄巾之乱", type "1001,1001" against "2001" and press start. Then it checks that `PanelRuntimeControl` replaces `PanelRuntime`, that our side has two units, the first with template 1001, and that the battle ends with the enemy really dead and the validation file written. After that comes the replay, which must enter `StateBattleReplay` and return to the panel. Last, it posts the report three times to the server's validate address and checks the answer and timing in `labelError`. It also has to restore the working directory afterwards.